The YourTurn banner coroutine is named StartGame, but it runs on every turn and not only at game start, so the name misleads readers. It should be renamed to describe what it does. The redundant null assignment before setting Instance in Awake should also go.

Show starts a coroutine called StartGame whenever the turn banner is needed, with isStart only marking the first time. Per its summary, the routine slides the banner from Pos0 to Pos1, holds it, sends it off to Pos2, and only then starts the clock and the turn or game. Calling it StartGame suggests it starts a match, which is misleading when it runs on ordinary turns. ShowBanner matches the Show entry point and the summary. A split into two methods keyed on isStart would add branching for no gain, so a plain rename is enough.

The method is private and started through a direct StartCoroutine call, not a string, so nothing outside this class should depend on the name. It is still worth searching for string-based coroutine calls to be sure. In Awake, setting Instance to null right before assigning this does nothing, so that line goes. Behaviour stays the same, so a quick play-through of a game start and one turn change is enough to confirm the banner still runs.